When the player picks up several copies of the same item, they are not always merged into one entry. This is most visible with items placed in the world or made from an in-world original. Each pickup can become its own entry. Counting and consuming by prefab then miss some of them, and the exchange dialog lists duplicates. Items of one kind should share a single stack, so counts and consumption come out right.

Today Entity matches carried items by comparing `i.Item.Prefab == prefab.Prefab`. This happens in GiveItem, CountItems and ConsumeItems. `ItemBase.Prefab` falls back to the item itself when it has no prefab reference, and the `prefab` field is private and not serialized. So an item placed in the scene, or a copy instantiated from one, probably reports itself as its own prefab. Two knives from the same asset then compare unequal. GiveItem creates a second entry, and CountItems and ConsumeItems only see the entry whose prefab happens to match. Serializing the field alone won't fix items that were never given a prefab. So I want a kind test on ItemBase, IsKindOf: the same Prefab, or the same non-empty Name. It belongs there, not as a lambda copied around, because the exchange dialog's Put needs the same rule to merge rows on the other side.

In Entity I swap all three comparisons for `IsKindOf(prefab)` and update the Items doc to point at it. The empty-name guard matters, because unnamed items must not all collapse into one stack. One known side effect is that distinct prefabs sharing a name become one kind, which is presumably acceptable. A test should drop two instances of a named prefab and interact twice. It should then check that Items holds a single entry with Amount 2, and that CountItems returns 2. It should also check that an owned item is left behind.